In the debuff counter display, the loop that decides whether an NPC counts uses a local boolean called `flag`, which says nothing about what it tracks. The wanted outcome is a name that states its meaning, so the counting rule reads clearly and is easier to maintain. Behaviour must not change.

In the UIDebuffCounterDiplay counting branch, a local `flag` starts false. The code then walks the NPC's `healthConditionDebuffs`. It sets `flag` true and breaks at the first non-null debuff whose `HasIncubated(gameTime)` is true. If `flag` is set, `count` is incremented. So the variable means "this NPC has at least one incubated debuff", and I'll rename it `hasIncubatedDebuff`. The same kind of rename is going into other classes: `ownsInn`, `isValid`, `fundsSufficient`. This keeps the naming consistent.

I could also fold the loop into a LINQ `Any` call. I'm choosing not to, because that changes the shape of the code, and here I only want the name to improve. The null check, the early break and the once-per-NPC counting all stay as they are. The variable is local, so nothing else refers to it. A test should still confirm that an NPC with several incubated debuffs adds one to the count. It should also confirm that an NPC with only null or not-yet-incubated debuffs adds nothing.